The shared radio-management services use throwaway names like "tempResult", "tempList" and "tempCollection" for values that have a real meaning: APX system info summaries, formatted system entries, and the groups at the current level of a path walk. These names make the code harder to read and review. Each variable should be named for what it holds, and behaviour should stay exactly the same.

ParseTrunkSystemInfo takes a list of APXSystemInfoSummary objects named tempResult. It builds tempList, one string per summary made of the subtype, name, system id and home WACN id joined by hyphens. It then walks that list, checks whether the first hyphen-separated field equals "4", appends "<Customized>" to result, and returns tempList. Neither name says what it holds. I'm renaming the parameter to systemInfoSummaries and the list to systemEntries. A parameter rename can break callers that pass it by name, so I'll search for named-argument uses of tempResult. The ref parameters, the split logic and the return value stay as they are.

The group lookup elsewhere has the same problem. tempCollection starts as GroupCache and is swapped for each matched group's Children as the code walks the path segments. Calling it levelGroups makes the descent readable. I'm only renaming. I won't restructure the loops, for example turning the string building into LINQ, because that would mix behavioural risk into a readability change. Existing tests for trunk system parsing and group path lookup should pass unchanged. If none exist, a test should check the returned entry strings, the trailing "<Customized>", and that a missing path segment returns an empty Group.